Several spawn and probability routines declare a local, give it a throwaway initial value or leave it unset, and only assign the real value a few lines later. This makes them noisier to read than they need to be. I'd like each value declared where it is first assigned, with no change in game behaviour.

In EnemyGen.GenItem, ProbabilityItem is declared bare and then assigned from Random.Range(0, 105) after a comment block. GameConfig.probability does the same with roll: it sets it to 0 and then overwrites it with Random.Range(0f, 100f). GameConfig.Create sets _object to null before assigning the result of Instantiate. The placeholder values are never read, so they only add lines and suggest a default that matters when none does.

I'll fold each declaration into its first assignment. I'll keep the comments about the 0..104 draw split and about parenting order next to the code they describe. Random.Range with integer arguments excludes the upper bound, and that call and its arguments stay as they are. So the item thresholds, starting with 0..29 for the star, keep their meaning. Other files get the same cleanup and probably need only a quick read. No new test is needed. Existing play behaviour, and any tests on the spawn distribution or on probability(), should still pass unchanged.